The staff samples report queries the server with a date range, but the times it sends are written in 12-hour form with no AM/PM marker. An afternoon time is read as morning, so the returned samples can be wrong. The times sent should be unambiguous 24-hour times.

The request to returnGeneralStaffSamplesByDateRange builds fromDate and todate with the format "yyyy-MM-dd hh:mm" under the invariant culture. The lowercase hh is the 12-hour specifier, and the string has no tt designator. So 14:30 goes out as 02:30. The server has no way to tell it from 02:30 in the morning. Any range whose ends fall in the afternoon or evening is shifted back twelve hours, and the wrong samples come back. A range from midnight is also affected, because midnight formats as 12:00. Keeping the invariant culture is right. The fix is to switch both values to HH so the hours are written 00 to 23.

I could add tt instead, but that yields a 12-hour string with AM/PM that the server would then have to parse. HH is simpler and standard. The client statistics call to returnGeneralClientSamplesAndCountByDateRange has the same format, so I'll fix it the same way. A test should format times at 00:xx, 12:xx and a late-afternoon hour, and check that the query carries 00, 12 and the matching 13–23 hour.